The PBR material wrapper lets callers read its properties, such as metalness, but gives them no way to change its diffuse or emissive color. So a material's colors cannot be recolored from managed code. Callers need to set these two colors on the underlying native material. Passing no color should do nothing rather than fail.

The PBR material wrapper holds a native pointer in m_native and exposes getters like GetMetalnessFactor, which cast it to M3D.PbrMaterial*. There is no way to push a color down. The native side has PbrMaterialSetDiffuseColor and PbrMaterialSetEmissiveColor taking a color pointer, so I'll add two unsafe setters that take a SyriNex.Color and pass color.Address(). The plain material, matcap material and hemisphere light are getting matching setters. I'll keep the same shape across all of them so callers see one consistent pattern.

There are two edge cases. If m_native is null, the wrapper has nothing to write to, so the call becomes a no-op. If color is null, it is skipped too instead of dereferencing. I only expose diffuse and emissive here, the two color setters this native type offers. A test should set each color and read it back through the native material. It should also check that a null color and a wrapper without a native material both leave things untouched without throwing.